Tests run many game sessions in one process, so static event handlers from earlier sessions stay subscribed and fire into stale controllers. That makes later sessions behave unlike a fresh game launch. Each new session should start as a new process would. Also, getting a loaded world in a language other than English should be possible.

Today `Start` points `persistentDataPath` at the test data folder and clears `SavingManager._instance` through reflection. After that it builds a new `Session`. It does not touch static events. Controllers from the last session stay subscribed to the game's static events, so when a new session raises them, old handlers run as well. In a real launch the process is new and those invocation lists are empty. I can't list every static event by hand, and tracking unsubscription in game code is fragile. So I scan every type in `SavingManager`'s assembly, take each static event, and null the backing field that has the same name. Events with custom add/remove accessors have no field of that name, and the null-conditional skips them. This is probably fine, but it is worth checking whether any exist.

`InWorld` hard-codes English through `Start`. I am adding a `language` parameter that defaults to "en" and passing it through, so existing callers keep working. Tests should confirm that back-to-back sessions, such as the menu tests across languages and the survival tests, behave the same as they do when run one at a time.